The vertex struct for EVE meshes (EVEMesh.MVPTNTB) is hard to read and maintain. Its file pulls in runtime-binder and compiler-services usings that it does not need. Its constructor blanks the whole struct before assigning every field anyway. Its vertex declaration gives some element offsets in decimal and others in hex, so a reader has to convert them in their head to check the layout against the field order. The layout and behaviour should stay exactly the same, but the code should be clean and easy to check at a glance.

MVPTNTB is a struct with five fields: Position, Normal, Tangent, Binormal and TexCoord. Its vertex declaration places them at offsets 0, 12, 0x18, 0x24 and 0x30, and the comment above it already explains those hex values in decimal. Mixing 12 with 0x18 is the main readability problem. The comment works as a translation table only because the literals are inconsistent. I'll write every offset in decimal (24, 36, 48) and drop the parenthesised hex from the comment, so the comment simply states the rule and the code matches it. The values do not change, so the GPU layout and the 56-byte stride stay the same.

The constructor begins with `this = new MVPTNTB();` and then assigns the fields. A struct constructor must definitely assign every field before it returns. The lines I can see set Position, TexCoord and Normal, and the rest of the constructor probably sets Tangent and Binormal too. I need to confirm that all five are assigned before I delete the blanket reset, or the compiler will reject it. If they are, the reset is dead work and can go.

The usings for Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices look unused in this part of the class. EVEMesh is partial, but usings only apply per file, so I only need to check that nothing else in this file uses dynamic or a CompilerServices attribute. A build will confirm that. For testing, the useful check is that the declaration's element offsets and formats match the struct's real field layout, for example against Marshal.OffsetOf. That also protects against someone reordering the fields later.